The layout code in the item picker dialog, and in many other views, uses the bare numbers -1 and -2 for Width and Height to mean "fill the parent" and "size to content". Readers have to remember which number means what, and a mix-up between the two is easy to make and hard to spot in review. The dialog's sizing should read clearly at a glance, using the named AutoSize values (FillParent, WrapContent), while keeping the current on-screen layout exactly as it is.

In ItemPickerDialog3 the sizes are set with literal numbers. The header label, filter text field, file list, and the right column's buttons (Ok, Edit, Refresh, Help, Select folder) use -1 to stretch across their container. The file list also uses -1 for Height, and the right-hand vertical LinearLayout uses -2 for Width so that it shrinks to its buttons. Fixed values such as MinHeight = 220 and MarginTop = 10 are real pixel sizes and stay as they are. The only problem is readability: -1 and -2 are sentinel values that carry meaning, but nothing on the page says what they mean.

I am replacing each sentinel with AutoSize.FillParent or AutoSize.WrapContent. The named values presumably map to the same numbers the layout engine already treats specially, so behaviour should not change. That is the main thing to confirm: AutoSize.FillParent must equal -1 and WrapContent must equal -2, or convert to them when assigned to a double Width or Height. I could define local constants in this file, but the same pattern shows up across the codebase. Using the toolkit's shared AutoSize names keeps every view consistent. A local fix would also leave other files still mixing -1d, -2 and friends. I am keeping this purely mechanical and not reconsidering which controls fill or wrap.

The edge case is telling sentinels apart from real sizes. A literal negative elsewhere, such as the button padding of -3 in other views, is not a sentinel and must not be touched. Since other files are moving to the same names, I should check for any remaining bare -1/-2 size assignments. A grid call like GridMetrics.Repeat(6, -2) probably also means wrap content and needs a look, though it may take a different type. For testing, a layout snapshot or measured-bounds check on the dialog should give the same sizes before and after. The file list should still fill both ways with at least 220 height, and the button column should stay as wide as its widest button.